When the regulator has no temperature reading, the site view's regulator temperature field (IDVSRTEMP) shows a bogus number instead of saying so. The operator needs to see clearly that there is no reading, not a value that looks real. A test should cover this.

In the connected-site test, the test already checks speed, run colour and tab enablement after the page polls. It does not check what the regulator temperature field shows when the raw register holds the "no reading" value. That is -1 at register 0x2012, and it is probably treated as a real temperature today. The site view's timer poll reads this register and fills IDVSRTEMP. I want the poll to display "INVALID" for the sentinel rather than a converted number. The RTD fields on the temperature calibration page get the same treatment for their own sentinel.

For the test, I write -1 to 0x2012 through the data manager and call main.siteView.OnTimer directly. This avoids waiting on the real timer. Then I assert the field text is "INVALID". The check must run before the disconnect click, while the session is still live. The display code probably needs a look to make sure only the sentinel is mapped, so that genuine low or negative temperatures still display normally.